In the level-up handler of PNetCallback, the exp value carried by a PNET_ACTION_LEVELUP action is stored in a variable named oldExp, even though it is the player's new exp. A comment has to explain the mismatch. The name should say what the value is, so readers stop misreading the threshold comparison. Behaviour must stay exactly the same.

The LEVELUP case casts action.GetActionData() to an int called oldExp. The trailing comment already says it is the new exp. The value is then compared with m_iExp of the template for the player's current level, and only when it reaches that threshold does the level-up path run. The name "old" next to oldTemplate suggests both are the pre-level-up state, which is wrong for the exp. That is why the block comment opens with a warning about it. I will rename the local to newExp, update its single use in the condition, and trim the comment to the part that still matters: the value rises by at most one level per action, even when a gain crosses two thresholds.

This is a pure rename with no logic change. The missing null check on the next-level template and the misleading error text stay as they are and keep their existing comments. Related files get the same kind of treatment: misleading local names replaced with accurate ones (name_text, map_id, soldier_id). No behaviour test is needed beyond confirming the handler still compiles and levels up as before.